CubeData's health fields have opaque names (nbm, nbn, and others), so code such as TeslaRamController's full-health self-damage check and its blade count is hard to read and easy to get wrong. They need readable names that say what each value means, and every caller must keep working.

Today TeslaRamController compares cube.nbm with cube.nbn to decide whether the ram is at full health before it applies self-damage of nbm / 10. It also divides nbm by nbn in GetNumberBladesFromHealth to get a health percentage. Read against MachinePartDarkener and CubeDamageDistributor, nbm is clearly the current health and nbn the maximum. Nothing here is broken; the problem is that these names hide what the values mean.

I'm renaming the CubeData members (nbm to Health, nbn to MaxHealth, and alongside them LostHealth, BonusHealth, PendingDamage, GridPosition, RotationIndex, MarkerCount) rather than adding comments or local aliases in each caller. That fixes the meaning in one place. Because it is a pure rename, every use across the project has to move in the same step, or the build breaks. Other places that still use the old names need a look. Behaviour must not change: the exact-equality full-health check stays, and so does the integer division by 10. A test should pin down the blade count at a few health ratios and confirm self-damage is applied only at full health.